The test suites for scene "Main" each keep their own small helpers for the same objects: the hero unit under "UnitCanvas/valkiry", the PlayerParam component and the MissionStatus component on "PlayerParam", and the member id read from PlayerPrefs. One file exposes them as methods, others as properties with different names, and some tests inline the Get calls. The result is duplicated code and inconsistent call styles across suites. I want one shared way to reach these from every test file, with all existing tests behaving the same, so tests read alike and paths live in one place.

Right now this test file defines two private static methods, Player() returning Get<PlayerParam>("PlayerParam") and Mission() returning Get<MissionStatus>("PlayerParam"). The hero is reached inline with Get<Unit>("UnitCanvas/valkiry") in the rebirth and rein tests. Other suites repeat the same lookups in their own ways: one declares Hero and Player as properties, another declares Hero, Param and Mission as properties, a shop suite has its own Member() method, and a debug-menu suite calls PlayerPrefs.GetString(HttpManager.MEMBER_ID_KEY) and Get<PlayerParam>("PlayerParam") directly.

The need is simple duplication: the same scene path strings and component types are scattered, and the name for the same thing differs per file (Player() here, Player elsewhere, Param in a third). I want one definition in the shared test base, next to Obj and Get, so every suite uses the same names. The property form already used by one suite—Hero, Param, Mission—fits best, since these are cheap lookups that read naturally as values; Member stays a method to match how it is already called with parentheses in the shop tests.

The main alternative would be keeping per-file helpers and just aligning names, but that still leaves copies of the path strings. Another would be caching the components in fields, but that is wrong here: many tests call Restart() and StartMain(), after which "PlayerParam" and the hero are new objects (one test even asserts NotSame on Obj("PlayerParam") after a rebirth). So each access must do a fresh lookup, which the getter properties do. Where a test already stores the result in a local, like player = Param after Restart and StartMain, the re-assignment must stay, because the old reference points at the destroyed object.

Name collisions need a check. In this file, once the Mission() method is gone, Mission as a property in the base class is fine; locals like mission and m do not clash. Player() disappears, and I use Param everywhere. In the suite that had its own Hero and Player properties, I remove them and rename Player to Param; its Formula property stays local. In the suite with Foe, Hero, Param and Mission, only Foe stays. The shop suite drops its Member() and relies on the shared one. I should probably look for any other file that declares Hero, Param, Mission or Member locally, because a static member with the same name in a derived class would hide the base one and could be easy to miss.

Some places keep inline Get calls for things not covered by the new helpers, such as Get<Skills>("UICanvas/SkillBtns"), Get<GameParam>("PlayerParam") and Get<SurpriseBox>("PlayerParam"); I leave those alone rather than widen the shared surface. Code reaching Mission before StartMain would get null from the lookup just as before, so behaviour is unchanged.

No new test is needed; this is a pure refactor. What has to hold is that every existing assertion stays the same—godPeace 168, spilit 18, reinNum 1, the rein texts, Hero.lv 1299, nowStage 99, tapNum 100 after restart—and that the suites compile with no leftover local definitions shadowing the shared ones. Running the full suite and seeing the same pass set is the check.